In the HTML export dialog, the row captions and tooltips are out of step with the fields beside them. The link box talks about an MP3 sound, the click-image box says "Rollover Event", and the rollover box says "Default". Users fill in the wrong box and get the wrong mouse-over image in the generated HTML. The Cancel button should also close the dialog.

Each text box's caption and tooltip in `ExportForm` describes the box one row earlier. `textEditLink` carries a sound-file tooltip titled "Click Event". `textEditOut` says it is shown on mouse-over and is titled "Rollover Event". `textEditOver`, which holds the rollover image, is titled "Default". `checkEditLink`'s caption reads "Click Event" instead of "Link". The fix is to move each caption and tooltip down to its own row: link text for the link box, click wording for `textEditOut`, and rollover wording for `textEditOver`. The rest of the caption block needs the same check so a checkbox reads "Rollover Image" where the rollover field sits. `ButtonCancel_Click`'s comment says it is wired to the OK button, so Cancel probably does nothing today. I'll hook Cancel to the same handler and update the comment. The settings still get saved through FormClosing whichever button closes the form.

The test should drive the form the way a user does. It finds the "Rollover Image" checkbox by its caption and ticks it. It then picks the ButtonEdit on the same row by vertical position, not by field name, because the bug is a mismatch between label and field. It fills in an up image, clicks `buttonHtml`, and checks that `memoExdEditHtml` contains the mouse-over resource string followed by the `Globals.ToWebPath` of that image. Finally it clicks Cancel and asserts the form is disposed.